The struct readers wrap almost every PKMAKER.get_Byte and get_Long call in an explicit (int) cast, but not consistently: nLEVEL in stINFO_MINIPROFILE already reads without one. Reads in stINFO_DATE and the other info structs should be uniform and uncluttered, with identical wire behaviour.

Right now stINFO_DATE.set reads year, month, day, hour, minute and second with get_Byte and casts each result to int. The other info structs follow the same pattern for their flags and Long fields. The one uncast read of nLEVEL in stINFO_MINIPROFILE suggests the helpers probably already hand back something that fits an int field directly, so the casts are noise. I will drop them everywhere and not add a cast to nLEVEL instead. The read order and the helper chosen for each field stay the same, so the byte layout that get mirrors is untouched.

I still need to confirm get_Long's return type. If it returns a wider type than int, dropping the cast will not compile, and the helper's signature would have to change in the same step. Doc comments that still say values are "cast to int", in stINFO_NEWS and stINFO_INTEGER, need rewording. A round-trip test through set and get per struct should pin down that the values and the byte count are unchanged.